The display of UI elements marks objects as tappable or draggable whenever they carry a pointer handler, even when a pointer can never reach them, for example when they are covered or not hit-testable. The listing should advertise taps and drags only for elements that input can actually reach, so it does not mislead.

Right now the describing routine in Display checks for an active InputField first, then sets tap if the object takes IPointerClickHandler or IPointerDownHandler, and drag if it takes IDragHandler. That is purely a component check, so an object hidden behind another or never hit by raycasts still gets labelled. I want to gate both flags on whether the EventSystem can deliver a pointer to that object. That needs a helper, EventSystem.Reaches, which I will add elsewhere; its exact rule for reachability (raycast target, blocking overlays, CanvasGroup settings) still needs settling there. The InputField branch returns before this gate, so typing stays reported as it is now. The text label is unaffected, so an unreachable object with visible text still appears, just without tap or drag, and one with neither returns null as before. A test should check that a covered button with a click handler loses its tap marking while an uncovered one keeps it.